The stage-select tests each repeat the same setup: open the menu on a save where every hint and the first game's help are already seen, tap the start panel, and wait for stage select. Both the open-stages test and the fling test carry their own copy of these three lines. The setup should live in one place, so that a change to how stage select is reached only needs to be made once.

SelectBody and FlingBody both start the same way. They call Game.ToMenu with a seed that runs Game.AllHintsSeen, Data.SetTutorial and Data.SetTutorialGame, then tap "Setup/StartPanel", then wait in Game.UntilState for STAGE_SELECT_02. The hangar tests and the region-change tests in other files are being tidied the same way: repeated boot and navigation steps move into a named helper. I want this file to follow that pattern.

I'll add a private static ToStageSelect in SelectTests and give it a one-line comment saying which save state it produces. It stays local to the class rather than going into Game, because only these tests reach stage select this way. Game already carries ToHangar and AcrossRegionChange, and I don't want it to grow a helper for every screen. The helper takes no parameters because both callers need exactly the same seed. If a later test needs a different save, that can be handled then. The behaviour has to stay identical. FlingBody still does its Game.Step(60) after the helper returns, and SelectBody still taps "obj01" next. No new test is needed: the two existing tests still pass through stage select and check the same things.